When the server's login response carries a client-configure value that is not a valid absolute URI, the handshake code throws and the connection is never marked established. A bad configure value should be skipped so the login can still complete normally.

Right now, when the properties dictionary holds LoginResponse.CLIENT_CONFIGURE, the handler builds the URI with new Uri(clientConfig). That call runs before the try inside the Task.Run lambda, so a malformed string throws straight out of the handshake handler. The comment says a handled request ends the handshake without marking the connection established, so one bad config value from the server blocks the whole login. The URI is optional. Failing to parse it should not be fatal.

I'm folding Uri.TryCreate with UriKind.Absolute into the existing condition so the config task simply doesn't start when parsing fails. Wrapping new Uri in its own try/catch would also work, but TryCreate avoids throwing at all. Requiring an absolute URI matches what the config fetch probably needs, and relative strings get skipped too. I'll update the comment to say so. Tests should cover three cases: a garbage value, a relative value, and a valid absolute one. The first two should reach the established state without starting the config task, and the last should still start the download.